The obsolete Piccolo command contracts and implementations under the Device namespaces don't compile reliably. Their `System.Obsolete` attribute is resolved against the sibling `Device.System` namespace instead of the framework. The deprecation attributes, with their messages and warning-only behaviour, must bind to the real framework attribute.

Each deprecated command type, such as `IReadEmergencyManagementCapabilitiesCommand`, carries a `System.Obsolete` attribute whose message points to a `myPiccoloProtocol.Services.Programming.Device...` replacement. The project also defines `PRINOZO.FCP.Protocols.Piccolo.Commands.Device.System`. Name lookup for `System` walks outward through the enclosing namespaces, so from `Device.EmergencyManagement`, `Device.Audio` and the others it probably finds that project namespace first. `System.Obsolete` then points to something that doesn't exist. The implementation namespaces under `Implementations.Device` likely hit the same problem if a matching `System` sub-namespace exists there, which still needs a check.

Renaming `Device.System` would break public API, and relying on `using System;` plus a bare `[Obsolete]` depends on each file's using directives. Prefixing with `global::System.Obsolete` is explicit and local. I'm applying it to every such attribute, keeping the messages and the `false` error flag unchanged. A test should check through reflection that each type still has `ObsoleteAttribute` with its message and with `IsError` false.